When a CFD 3.3 invoice carries a notary complement (NotariosPublicos) with an empty list of properties, the generated XML is malformed. DatosOperacion and anything written after it ends up nested inside DescInmuebles instead of sitting directly under NotariosPublicos, and the element structure after that point is one level off. The complement should serialize correctly even when there are no properties: DescInmuebles should appear as an empty element, and DatosOperacion should be a direct child of NotariosPublicos. Otherwise the XML does not match the complement's schema.

In both XML generators, the notary complement code calls WriteStartElement("notariospublicos:DescInmuebles") unconditionally. The matching WriteEndElement only runs inside the branch that checks DescInmuebles is non-null and has a count above zero. With an empty or null list, the element is opened but never closed. DatosOeracion (the property's name as it is spelled on the entity) is then written as a child of DescInmuebles. The end calls after DatosOperacion then close the wrong element.

I could wrap the start call in the same condition and omit DescInmuebles when there are no properties. But that changes the output shape. The safer option is to keep opening it unconditionally and move the closing WriteEndElement out of the branch, right after the list check, so the opens and closes balance. DescInmuebles then becomes an empty element with no properties, and output with properties is unchanged. Both the XmlWriter-based path and the textWritter path have the same bug, so both get the fix, and the stale comments that mention the closing call's line number need updating. A null list takes the same path as an empty one.

The test builds a Traslado invoice whose NotariosPublicos has an empty DescInmuebles list and a populated DatosOeracion. It generates the XML through CFD33.GeneraArchivoXml, strips any BOM, and parses it with XDocument, which also proves the XML is well-formed. It then asserts that the single DatosOperacion element's parent has the local name NotariosPublicos. That test covers only the CFD33 path; the other generator probably deserves a similar check.